When a test starts a new GameRun while a previous run's MainEntrace is still alive, the old run's room connection, pending replies, ticks and open windows carry over. Their leftover net handlers and state leak into the next test, making results depend on test order. Each run should start clean.

Today the GameRun constructor starts the TestServer if needed, then goes straight to EngineLoop.Reset, a fresh prefs file and a new MainEntrace object. Nothing ends the run before it. The old FishNetAPI room session and the NetClient connection stay open. Replies already received sit undispatched, ticks registered on the old MainEntrace keep running, and windows stay open. Those windows still hold their registered net handlers, so a new run can see messages handled by UI from the previous test. Windows like the battle screen now open panels in reply to seat and level messages, so the leak matters more.

When MainEntrace.Instance exists, I'll tear down in the same order the game does. First leave rooms with FishNetAPI.Disconnect, then NetClient.CloseConnect. Then NetEventManager.Dispatch handles replies already received, and after that I clear the ticks and call UI.ExitAllUI. ExitAllUI comes last so that closing the windows unregisters their handlers the normal way. Doing it per test in Dispose alone would miss tests that don't dispose. A first run has no instance and skips all of this. A test should open a room in one run, start a new run, and check that no old handler or window reacts.